Closing the main window while a password box holds text that fails validation, such as "ab!", can leave the window stuck open. Users expect the window to close and be disposed no matter what is typed in the password boxes, so invalid input should never block exit.

Right now IORS485FormClosing sets RegisterControl.FomrClose and calls PasswordTextValidationDisable, which is meant to let the window close past a bad password. But the boxes are validated before FormClosing fires, and a box whose password fails validation cancels the close. That means e.Cancel is probably already true by the time the handler runs, and switching validation off afterwards does not undo it. The direct fix is to set e.Cancel = false in the handler, after turning validation off, so no later validation can hold the window. I prefer this to reworking every Validating handler on the password boxes, because the close path is the one place that must win. The XML comment on the handler should describe this ordering.

The test builds an IORS485Form and shows it. It enables the control at column 1, row 0 of MainTLP, puts "ab!" in PasswordWriteTB, then closes the window and asserts IsDisposed on the UI thread. That pins down that an invalid password no longer keeps the window alive.